In the config item data class, several methods use meaningless local names such as text, s, num and num2. These methods are Id2RoomType, CalcLevelUpCost and the max-level lookup that walks nextLevelId. The names make it hard to see what each value holds, like the accumulated cost, the step guard or the hop budget. I want these locals given descriptive names so the logic reads clearly, with no change in behaviour, so the code is easier to review and maintain.

Id2RoomType turns the id into a string. If that string is longer than 6 characters, it takes the first two characters, and otherwise the first one. It then parses the result into a RoomType. CalcLevelUpCost adds up levelUpCost while walking Next() until it reaches targetLevel, stopping after at most 1000 steps. The max-level lookup follows nextLevelId through ConfigItem.FindOfId with a countdown that starts at 999, and it logs an error when that runs out. Each of these jobs is hidden behind names like num and num2. I'm renaming them to idText, roomTypeText, cost, steps and hopsLeft, because those say what each value means.

This is purely a rename, so the bounds stay exactly as they are. That covers the > 6 length check, the < 1000 step limit, the 999 start, the <= 0 exit, and the error message text. I'm not changing the loops or pulling out helpers, because that would risk altering how the guards behave on cyclic or broken level chains. All the locals are method-scoped, so no callers should be affected, though I'll probably check any other files being tidied the same way. A test should confirm three things. First, Id2RoomType returns the same RoomType for ids with 6 or fewer digits and with more. Second, CalcLevelUpCost gives the same sum for a normal chain and for the default targetLevel of -1. Third, the max-level lookup still stops on a self-referencing chain.